The station lift does not take the player with it. He should be able to ride the cabin up from the ground floor, walk out onto the upper floor, and ride back down without falling through or getting stuck.

Today the upper floor's surface is not level with the lift's top stop at y 4, and it is solid over the lift's shaft. The places upstairs, the swing doors and the lift's upper eye height all need to agree with that one floor height.

The upper floor is one BoxCollider at (199.5, 3, 118), size (32, 0.5, 28). Its top is at y 3.25, while the lift's upper stop is at y 4. The file's header and the comment on the slab both speak of y 4.25, which matches neither. The slab also spans the whole area from x 183.5 to 215.5 and z 104 to 132, so it covers the lift's shaft at x 198–200, z 120–122. A cabin that carries the player would run into that slab on the way up, and a player on the slab would stand below the open cabin doors.

I will raise the floor's top to exactly 4 and leave a hole over the shaft. A single collider cannot have a hole in it, so I tile the same outline with four boxes around the shaft: one strip south of z 120 across the full width, one on each side of the shaft from z 120 to 132, and one north of the shaft from z 122. I keep the outline in a flat float table, the same way the door positions are kept elsewhere.

The lift needs a floor for the player to stand on. I will give the cabin a thin 2×2 BoxCollider so he rides with it, sitting a little above the floors it stops at. Other values have to move to the new height too. The upstairs swing doors go from 4.25 to 5, and the eye height at the upper stop becomes 5, because the ground floor's eye height of 1 shows the eye sits 1 m above the floor.

The lift test should pin down the whole trip. After the ride up, the player's y should be between 5 and 5.1. Walking south out of the door should take him to z below 119 at y 5. On the way down, CharacterMotor should stay grounded all the time, and he should end between y 1 and 1.1.